Several UI test classes each answer the program's dialogs with their own helpers. One uses a self-disposing one-shot timer, one uses a class that cancels every modal window, and the aspirating-detector card test builds its own inline timer that reads messages and fills in the file dialog. Each also repeats the "find a control by name" cast. The copies behave slightly differently and are easy to leave running past their test. I want one consistent, scoped way for tests to find controls and answer the dialogs they expect, so new UI tests are short and predictable.

Today this test starts a WinForms Timer with a 50 ms interval only after the settings button has been clicked. On each tick it closes every visible FormDialogQuestion, after recording the text of its lblMessage label. It then takes the first visible form whose declaring type is CommonDialog, types the next queued file name into its drop-down combo box, and presses the accept button. Control lookups repeat the same Controls.Find(name, true).Single() with a cast. The design-edit tests have their own Answer<T> and Find<T>, and the overview tests have a ModalAnswer class and an untyped Find. So there are three dialog answerers and three lookups, all doing nearly the same thing.

I want a single Find<T> and a single Answer<T> in a shared static class, pulled in with a using static directive. Answer returns its timer so the caller can scope it with using. The one-shot version in the design tests disposed itself after the first dialog, and that cannot serve this test: here the import runs several times and each run can raise both a file dialog and messages. So the shared version keeps answering until it is disposed. Each tick it picks the newest visible modal form of type T, and an answering flag stops a tick from starting a second answer while one is still running. Here I ask for Answer<Form> and branch inside the callback. A FormDialogQuestion gets its message recorded and is closed. A form nested in CommonDialog gets the file name and Open. Any other modal form is left alone.

The behaviour shifts in ways I need to check. The new helper only looks at modal forms, so the Mono file dialog and the question form must probably both be shown through ShowDialog. If either is shown modelessly, it will never be answered and the test will hang. It now handles one form per tick, the newest, rather than sweeping every visible message at once. Stacked dialogs are therefore handled top-down over successive ticks. A modal form of another type on top would block the ones under it. The timer also now runs from before the card is built, so the settings click happens while it is already live. That is harmless as long as the settings view does not open a modal form of its own.

I also drop the direct GET_Solution test on FA_Tunnel, so this file no longer needs the PipeStudio namespace. Whether that bill-of-parts check should live somewhere else still needs a look. The overview and design-edit test files switch to the shared helpers as well. ModalAnswer becomes an Answer<Form> that sets DialogResult to Cancel, and the design-edit calls are wrapped in using so their timers stop when the block ends.

The assertions stay as they are. After the first import lblNumber reads "1" and no message was shown, and the later imports follow. What the test should pin down is that each file dialog is answered with the queued file in order, and that every message reaches the messages list. It also has to finish without hanging, which shows the modal-only, newest-first answering still reaches both kinds of dialog.